The automation device pairing flow in the add-device wizard has three problems. Restarting pairing can attach the completion handler more than once, so one pairing result is handled several times. After a failure on the last gateway, the flow always wraps back to the first gateway, so for non-Hue gateway types it cycles and never shows the failure message. Cancelling clears the communicator reference before detaching the handler, so the handler stays attached. Pairing should run once per attempt, retry only where that makes sense, and cancel cleanly.

When pairing starts, the view model resets _gatewayPointer, sets IsRFHotMode, and subscribes HBusCommunicator_OnPairAutomationDeviceCompleted to OnPairAutomationDeviceCompleted. The comment there says the handler is not removed on success, and only cancel detaches it. So a second pairing attempt in the same session stacks a second subscription. The simplest fix that keeps the existing lifecycle is to unsubscribe just before subscribing. Removing a delegate that isn't attached is harmless, so this works on the first run too. I prefer this over detaching on success, because other code may depend on the handler staying attached.

In the failure path, when _gatewayPointer reaches _automationGateways.Count - 1 it resets to 0 no matter what kind of gateway it is. For Hue, wrapping around to retry is the intended behaviour. For other types the pointer should move past the end, so the code that shows the failure message runs. I'll add a GetCurrentGatewayType() == GatewayType.HueGateway check to the wrap condition and update the comment. I still need to check that the code after this treats a pointer past the end as "show failure" and doesn't index out of range.

In cancel, m_HBusCommunicator is set to null before the try block that detaches handlers. If that block reaches the communicator through the field, or through a property that lazily recreates it, the handler is either never removed or removed from a new instance. Moving the null assignment to after the detach block fixes the order. Tests should check three things: two starts followed by one completion call the handler once, a failure on the last non-Hue gateway shows the failure message while Hue wraps back to 0, and after cancel a later completion event does not reach the view model.